The recursive helper that flattens a selected Revit element into its FamilyInstances is called BuildList3. It exists in two snap classes under the VALRATIA.Snap namespace. The name says nothing about what the method does, and the "3" hints at earlier versions that are not there. Anyone reading the snap code has to open the method to learn that it walks assemblies, groups and nested sub-components. The method should have a name that states its purpose, and the name should be the same in both places it is defined. This is a pure rename: no behaviour should change.

Today both snap classes define a protected BuildList3(IEnumerable<Element>). Each one takes the elements and recurses. An AssemblyInstance recurses into its member ids. A Group is passed through SubFamilyInstanceFilter, which drops members that are already sub-components of another member, and then recurses. A FamilyInstance is either kept or, in some cases, broken into its sub-component ids, with nulls filtered out, and recursed. The entry points call it with a one-element list holding the selected element. The logic is fine. Only the name is opaque. I'm going with BuildFamilyInstanceList because it says what comes back and matches the existing XML doc comments, which already describe a list of FamilyInstances.

I'm renaming in both files at the same time so the two copies stay parallel. It is tempting to pull the duplicated method into a shared base class. That would touch class hierarchies and behaviour I haven't checked, so it stays out of this change. Because the method is protected, subclasses or other callers may reference BuildList3. I still need to search the whole project for any remaining uses, including derived classes, before I consider the rename complete. In this file there are three kinds of reference: the call site in the snap lookup, the three recursive calls inside the method itself, and the comment in SubFamilyInstanceFilter explaining that its lazy Where is evaluated while the builder iterates. That comment names the method, so it has to change too, or it will point to something that no longer exists.

Nothing else should move. The null-handling notes, the lazy O(n·m) filter and the recursion order all stay as they are. A test, or at least a build plus a quick snap run, should show the same set of FamilyInstances as before for an assembly, a group containing nested families, and a plain instance. That confirms the rename changed no behaviour.